The generated logic for Helene's bedroom scene does not line up with the scene variables it is meant to drive. It refers to its sequences by short, opaque names such as afh, aft, afo, afi, afu and afj, and it imports Phoenix namespaces that the rest of the generated code is moving away from in favour of Melnoro. The Astronomy data-point chain also fires its follow-up node directly, in addition to the path that already reaches it. The goal is a class that uses the descriptive scene-variable names and the Melnoro sequence namespace, and runs that follow-up only once.

Right now the bedroom flow casts fields like this.afh, this.aft, this.afo, this.afi, this.afu and this.afj to Melnoro.Sequence.ISequence and plays them, usually with a SequenceEnded callback. The declaring class in the companion file is being changed so that the placeholder fields sceneVar_Sequence1 through sceneVar_Sequence4 get real names, such as sceneVar_Zurich_HelenesBedroomAndBalcony_DestroyPostIt_2, sceneVar_Zurich_HelenesBedroomAndBalcony_DestroyPregnancyTest_2 and sceneVar_HintBook_AddPage_Dossier_HeleneBernadotte_DataPoint_Astronomy_2. The short names in this file do not match any of those declarations. Anyone who reads or wires up the scene cannot tell which sequence a branch plays, and the code cannot line up with the fields that are set in the scene.

The fix is a consistent rename. afh becomes the DestroyPostIt_2 sequence and aft becomes sceneVar_Global_TakeItemAudio_2. afo becomes the PregnancyTest_Look_2 talk sequence, and afi becomes DestroyPregnancyTest_2. afu becomes the phone look-after-unlocking _2 sequence, and afj becomes the Astronomy hint-book page _2. Every null check, every Play call and every comment that names these fields has to change together. A comment that still says "afh" after the field is renamed would be misleading. The control flow around them does not change. The post-it and pregnancy-test paths still play the take-item audio alongside the destroy sequence and wait for the destroy sequence's end before adding the hint page. The null branches still log "Play Sequence: null sequence" and fall through to the same next step. I prefer renaming the references to match the declarations over keeping opaque aliases, because the other generated files in this set follow the same pattern, for example afy becoming sceneVar_Global_AutoWalkOnly_2 in the telescope class.

The using block changes too. The Phoenix.Flow, Phoenix.Objects, Phoenix.Sequence, Phoenix.Serialize and Phoenix.Questing imports, and the AlvoDor sub-namespaces, are probably no longer needed, since the code already writes types out in full as Melnoro.Sequence.ISequence and UnityEngine.Debug. I'll replace them with Melnoro.Sequence so that the short SequenceEnded still resolves. I still need a compile to confirm that nothing else here depended on the dropped namespaces.

The behavioural part is the Astronomy chain. In three places, point_16c57951 is followed by a direct call to point_938f4a32. Those places are the star-art null branch, the entry method's null branch and point_ee51b3a4_After. The sibling generated class is making the matching change around point_709d5947: its comment now says the AstronomyPoint proxy runs the follow-up. So point_16c57951 most likely already reaches the follow-up, and the extra direct call makes it run a second time. That follow-up reads a FirstTime flag, which probably kept the double call from showing, but it is still wrong. I'll drop the direct calls so that the single proxy path handles it, and rewrite the inline comment to describe that one call. The method-level comment still talks about "both end steps", and that needs another look.

The edge cases are the null combinations. When the Astronomy page sequence is missing, the null branch must still produce the same result as its end callback, so the null branch and point_ee51b3a4_After must both make only the point_16c57951 call. In the pregnancy-test path, when both the destroy sequence and the hint page are null, it must still reach point_1a47e624 so that the flow receives 1.

A test should assign each renamed field, or leave it null, and check which sequences get Play and which callbacks fire. It should also confirm that the Astronomy follow-up runs exactly once per chain, whether the page sequence is present or absent.